In the farewell scene code, two local variable names are misleading or misspelled. The count of owned characters is called `charaNo`, which reads like an ID or index. The list of characters that can be disposed of is spelled `seletableList`. Both should have accurate, correctly spelled names so the code is easier to read and search. Behaviour must not change.

In the method that fills in the owned-count field, `charaNo` holds `characterList.Count`. It is used to build the "所持数" text against `player.max_unique_character_number` and to turn the text red when the limit is reached or passed. "No" suggests a character number rather than a total, so I'm renaming it to `charaCount`. That matches `selectCount` and the other counters in the class. In the auto-select routine, `seletableList` collects the `TrnCharacterStackID` of every `characterCellButtons` entry whose `Disposable` is true. It is then capped by `SELECT_MAX` into `selectCount` and indexed by `n` when adding to `selectCharacters`. The name is just a typo for `selectableList`.

Both are method-local, so the rename touches only their declarations and uses inside those two methods. No other file or serialized field is involved, and Unity inspector bindings are unaffected. I'm deliberately leaving the logic alone, including the loop that starts at `n` and the `>=` comparison for the red colour. There is nothing new to test. The check is that the scene compiles and that the owned-count display and auto-select still behave exactly as before.